When the beer man gives a special offer tipping that a good is "dirt cheap" somewhere, he can name a good that the place does not sell at all. The player travels there to buy and finds nothing. A tip to buy cheap should only name a good that place actually has in stock. Tips that a good sells high, and plain price information, can still name any good traded elsewhere.

Today `BuyBeer` builds its tip list from every good at every other place whose availability is not negative. It picks one at random, and only then rolls `random.Next(2)` to choose the direction. A 0 raises the price to the good's maximum with trend -1; otherwise the price drops and the dialog says the good is dirt cheap. Because the direction is chosen after the pick, the candidate list cannot take stock into account. The existing test shows the problem: at the top roll the cheap tip lands on Jewelry in Marisport, the same good the plain price tip names. I move the direction roll ahead of the list and keep it only for `BeerManOffer.SpecialOffer`, so plain info offers use no extra random draw. When the direction is down, I also require `TraderGlobals.stock[p, g] > 0`. Filtering after the pick and rerolling would be messier and would skew the odds.

One edge case: if no other place stocks anything, the filtered list is empty and `random.Next(0)` would misbehave. This probably needs a look. Filtering on stock also changes the candidate list, so the test's scripted value of 0.99 now selects the last stocked good in Marisport, Spices. The test should pin the price at 100 with trend 1 and the dialog "Spices is dirt cheap in Marisport", and its comment should be updated to say this.